In the project editor, the parameter configuration rows appear in cache order, not sorted by parameter name as intended. The list should show rows ordered by name, and a row without parameter details should not break loading. It should simply appear first.

Right now, after filling ParameterConfigList from the cache, the code builds a sorted sequence with OrderBy on p.ParameterDetail.Name and assigns it to a local, sortedList. Nothing ever stores or enumerates that sequence. Because OrderBy is deferred, the sort never runs, so the rows stay in cache order. If someone "fixes" this by enumerating the sequence, any row whose ParameterDetail is null would throw a NullReferenceException. The ordering needs to be both applied and null-tolerant.

I'll replace ParameterConfigList with a new ObservableCollection built from the ordered sequence. The key selector returns null when ParameterDetail is null, and the default string comparer puts null first. Sorting in place isn't available on ObservableCollection, and clearing and re-adding each row would raise a notification per item, so I swap in a fresh collection. That does mean anything bound to the old instance only sees the change if the property setter raises a change notification, which I still need to check. A test should load rows in unsorted order, including one with null ParameterDetail, and assert that the null row is first and the rest are sorted by name.